The selection cursor's input-source checks still refer to `InputSourceType.Keyboard`, which no longer matches how input sources are classified. The cursor should hide and stop following selected objects whenever the player is on mouse or touch, and show only for keyboard or controller navigation.

In SelectCursor, MoveCursorToObject returns early when the current source is `InputSourceType.Keyboard`. OnInputSourceChanged sets `cursor.alpha` to 0 for that same value. The comment says the cursor should stop for the mouse, so the check is tied to the wrong category. Across the project, the scattered enum values `Mouse`, `KeyboardMouse`, `Keyboard` and `InputSource.Mouse` are being brought together onto `InputSourceType.MouseOrTap`. I am switching both comparisons here to that value, so that pointer and touch input share one meaning.

I keep the early-return and alpha-zero structure as it is and change only the compared value, because the other components follow the same pattern. I still need to check that the enum really defines `MouseOrTap`, and that nothing else still refers to the old names. A test should confirm three things: switching to `MouseOrTap` hides the cursor, moving the selection under `MouseOrTap` does not move the cursor, and under a controller source the cursor still follows the selection.